When an upgrade purchase targets a level above 6 for corner, brake, acceleration or speed, the stat is clamped to 6. But the upgrade counter animation keeps running afterward. It never finishes, and whatever should follow the end of the count-up probably never happens. This should be fixed so that any purchase whose target is above the cap sets the stat to 6 and ends the upgrade counter right away, the same as a normal upgrade that reaches its target. The shop must not be left stuck in the counting state.

Each frame while `runUpgradeCounter` is set, this update logic looks at `GameManager.Instance.itemPurchase`. For corner, brake, accel and speed there are three cases. If `newUpgradeValue` is above 6, the matching bought array for `localCarValue` is set straight to 6. If the target is at or above the current level, the level rises by `Time.deltaTime` and `coinlooper` grows with it. Otherwise the value is set to the target. Per the comment, the normal path ends once the level passes the target. The capped path only assigns 6 and leaves `runUpgradeCounter` untouched, so the counter never stops for an out-of-range target.

The simplest fix is to clear `runUpgradeCounter` in each of the four capped branches, right after the assignment. That matches the comment that levels stop at 6. I'd rather not reorder the conditions to clamp `newUpgradeValue` first and reuse the count-up path. That would change how the capped case behaves, for example by animating and adding to `coinlooper`. This fix needs no new state. The four branches are nearly identical, so each one gets the same edit.

I still need to check whether the normal path does other cleanup when it stops, such as saving, settling coins or resetting UI. If it does, the capped path may need the same work. Other item types may have a similar cap branch that also needs the fix. A test should set each item type with a target above 6 and check that the stat equals 6 and `runUpgradeCounter` is false after one update. A target of exactly 6 should still take the count-up path.